The clash-detection code in the Clash class is hard to read in a few spots. A tuple check has a redundant extra pair of parentheses. Locals in the body-filtering lambda have names that say nothing about what they hold: `set1` for the cached body list and `at` for the element's document. The rebar gap sampling in Query has a similar unclear name, `cts`. Tidy these up so the code reads plainly. Behaviour must not change.

In the pairing loop, `found.Contains(((q, p)))` wraps the reversed tuple in one more set of parentheses than it needs. That is legal C#, but it makes a reader stop and wonder whether a nested tuple is meant. It is not: the check only keeps an element that sits in both sets from being reported twice. Dropping one pair leaves the same `(q, p)` tuple and the same semantics.

In the body query, `TryGetValue(m, out var set1)` names the per-model cached list `set1`, which clashes in spirit with sets a and b. I'll call it `cached`, since that is what it is when the lookup succeeds; otherwise the body list is computed and stored in `bodies[m]`. In the level filter, `at` holds `b.E.Document` and is then used to resolve the level id. `model` fits that better. I'll rename both the declaration and its single use in the `GetElement` call.

Query has the same kind of issue. `cts` holds the normalized parameters 0.0, 0.5 and 1.0 at which each segment is sampled. The comment already calls these samples, so I'll call the array `samples` and update its use in the `SelectMany`.

These are pure renames plus removing a redundant parenthesis, so no test should change result. The existing clash and rebar-gap tests, if there are any, still need to be run unchanged to confirm the output is identical. Before settling on the names, I still need to check that nothing else in those scopes already uses `cached`, `model` or `samples`.